The command-parameter parsing routines that fill MyFunction.SetTabParameter are hard to follow. Several handlers use throwaway local names such as num, num2 and b for things that mean very different things: an on/off flag, an expected reply length, a name length, a character position, a count of stored values, or a loop index. Reading or reviewing these handlers means working out each variable's role from how it is used. I want the locals to say what they hold, so the parsing logic reads clearly. Every return code and every value written to the table must stay exactly the same.

Today many handlers repeat one pattern. They take a character from OrderP_Buff, subtract 48 to turn an ASCII digit into its value, store it in a local called num, and write it to both MyFunction.SetTabParameter[MyFunction.SourceTableLoad, PlaceIndex] and SetTabParameter[1, PlaceIndex]. In most of these handlers the digit is a 0/1 switch, so onOff fits. In the handler whose comment says the fifth field of the 11-character form is a mode from 0 to 3, the digit is not always a flag, so I will call it value there. I will also use value in the handler that stores a list of digits at slot 55 onward.

The byte b means something different in each place. In the handler with the reply-length comment it holds 7, 11 or 13, depending on My_RunRFID and CheckVersion(0). It is compared to OrderParameter.Length and used as the loop bound, so replyLen says what it is. In the name-writing handler, num2 is OrderParameter.Length minus 4, as the comment about "0,1,MS-50" explains, so it becomes nameLen, and b there is just the 0–9 index into the name bytes. In CheckMR12WR, b is a character position in the parameter string, and the hex branch advances it by one to skip the second digit, so pos reads best. In the digit-list handler, b counts the stored values, is written to slot 54, and starts the zero-fill up to 3, so it becomes count. In the VER handler it is a plain copy index.

I am only renaming, not restructuring. The code suggests tidier options, such as pulling the repeated double write into a helper, or turning the while loops into for loops. Both would touch more lines than a rename needs and would make review harder. Doing the rename on its own lets a reader confirm that no behaviour has changed. Any restructuring can come later.

Edge cases come from C# scoping and types. Calling the name-loop and VER-loop indices i is only legal if no i is already declared in an enclosing scope of those blocks, so I need to check the surrounding code before compiling. value is a contextual keyword only inside property and indexer setters and event accessors. These are ordinary methods, so that should be fine, but it is worth confirming. Every renamed local keeps its type. replyLen, nameLen, pos, count and both i indices stay byte, so the byte arithmetic is unchanged. The byte increments still wrap the same way, and the zero-fill loop declared with var from count still gets the same type. While renaming, I see that two branches compare replyLen to 9, a value it never takes. That deserves its own look and is not part of this change, which should leave those comparisons exactly as they are.

Nothing outside these locals needs to change. Every identifier touched is method-local, and no signatures, fields or settings are involved, so other files should be unaffected.

Because this is purely cosmetic, tests should pin down the observable results. The reply-length handler should return -6 when OrderParameter has the wrong length for each of the 7, 11 and 13 configurations, and reject a mode digit outside 0–3 in the 11-character form. The name handler should write the flag, the name length at PlaceIndex + 1, and the name bytes, with zeros padding out to 10, so a shorter name clears the old characters. The digit-list handler should store the count at slot 54 and zero the unused slots up to 3. CheckMR12WR should give the same results for valid and malformed strings. Running these before and after confirms the rename preserves behaviour.